The report tests only work because of workarounds. The setup walks up from the test binaries to find the source folder and changes the current directory so the forms can find their report templates. The main form is reused from test to test and restarted by hand, and the dashboard is left open at teardown. The account-book test cancels the configuration dialog and then opens the book by ID, so it never checks that the dialog can pick a period and an account. The tests should start from a fresh main form, close every form afterwards, and drive the account book through its dialog the way a user would.

Today `MakeCompanyAndVouchers` saves `Environment.CurrentDirectory` into `StartDir`. It climbs from `AppDomain.CurrentDomain.BaseDirectory` until it finds a `005_QUATATIX\src\Default` folder, then points the current directory at `src` so the forms load their templates from `Default\Reports`. `DropCompany` puts the directory back. This ties the fixture to the repository layout and changes process-wide state. I want the fixture to stop caring where templates live. That probably means the templates have to reach the test output some other way, or be found by the forms from the program folder. I still need to check this in the project setup before I drop the climb, or every report test will fail to find its template.

The second workaround is the main form's lifetime. Setup reads `Main.IsHandleCreated` before `Show()`. If the form was already loaded, it calls `Main.IntCompany()`, because `Load` only runs the start once. Teardown only hides `Main` and skips both it and `frmDashboard` when disposing open forms. So every test after the first runs on a form that has been restarted by hand. That differs from what a user sees at launch, and the dashboard carries over between tests. I will dispose every open form except `Main`, and then dispose `Main` too. The next read of `My.MyProject.Forms.frmMain` should then give a new instance whose `Load` runs normally, and the `IntCompany` call and the `loaded` flag can go. One edge case is the order of disposal. `Main` must be disposed after its children, and before `DisconnectDatabase` and the folder delete, as now. That way nothing still holds the database when the folder is removed.

`OnRow` calls protected `Control` handlers such as `OnDoubleClick` through `GetMethod` with `BindingFlags`. That reflection belongs in the shared `Ui` helper next to `Click`, so I will route it through a `Ui.Raise(grid, handler, e)` helper and remove the `System.Reflection` import here. If that helper does not exist yet it has to be added to `Ui`, with the same non-public instance lookup.

The account-book test now opens the dialog and clicks OK with no account. It clicks `cmdCancel` inside the dialog handler, then checks the "Please select Account!" message and asserts the form is disposed. After that it builds a new `frmAccountBook` and calls `OpenAccountByID` with `ReportPeriodEnum.Quarter2`. That last step skips the dialog's own path for picking a period and an account. Instead, the handler will stay in the dialog after the warning. It will set `txtReportPeriod.SelectedValue` to `Quarter2` and set `txtAccount.Value` to the customer's `PkId`. Then it will pick that row as a click on the list would, and press OK again.

Picking the row is the awkward part. Setting `Value` alone probably does not run whatever `gbDgvCombo` does when a user clicks a row, and the dialog may read the selection that the click sets. I will call the non-public `PickRow` with the `SelectedItem` by reflection, using `Reflection.BindingFlags` written out in full since the import goes away. `Ui.Raise` targets `Control` event methods, so it does not fit here. A public hook on the control would change its API just for a test.

The test should still pin the first warning message. It should also pin that the same form `f`, once the dialog is accepted, shows "Asha" in `lblAccount`, has no rows in `dgRecords` for quarter 2, and has 1400 as the balance summary tag. That shows the dialog's period and account choice reaches the report, rather than a direct call doing the work. The assertion that `f` is disposed no longer applies, because the form now stays open with the report.